The shuffle button's theme-cycling code uses two fields with meaningless names, `c` and `scoreC`. One is the current theme number and the other counts frames. `scoreC` in particular suggests a score, which misleads anyone reading or changing the cycling logic. Rename them so each name says what the field holds. Theme selection, timing and platform reporting should all behave exactly as they do now.

BtnShuffle keeps two int fields. `c` holds the theme index, picked with UnityEngine.Random.Range(1, 8), so it is always 1 to 7. `scoreC` counts frames. While shufflemode is on, each frame with `scoreC` under 300 applies theme `c` through ColorManager.Instancia.cambiarTema and increments the counter. Once the counter reaches 300, the code picks a new `c` and resets the counter to 0. Activation picks and applies a theme immediately but does not reset `scoreC`. The name `scoreC` has nothing to do with scoring, and `c` says nothing at all. I'm renaming them `tema` and `framesTema` to match the Spanish naming already used in `cambiarTema` and `ColorManager.Instancia`.

This is purely a rename. The 300-frame threshold, the exclusive upper bound 8 and the missing reset on activation all stay as they are. Changing the reset behaviour would be a separate decision. The comments that mention `scoreC` need to refer to `framesTema` instead. Both fields are private by default and the project has no other code change, so no other file should need updating. A quick search for the old names is still worthwhile. A test, if one exists, should confirm that activation applies a theme in 1 to 7 and that the theme changes after 300 frames, the same as before.